The DMX value dialog hands back a range's name, description and start through properties called dsi, dsj and dsk. Its own summary has to explain which is which. Callers should be able to read these values under names that say what they are.

DmxValueForm exposes three read-only properties. dsi is the range name, dsj the description and dsk the start value. The mapping is only recorded in the class summary, and the caller that builds or edits a DmxValueDef has to remember it. The start-collision check compares valueForm.dsk against dmxValueDef.Start and dmxValue.Start, which is hard to read. I'll rename them to ValueName, Description and Start. ValueName, not Name, because a Form already has a Name property and a new Name would hide it. Once the names speak for themselves, the summary sentence that spells out the mapping can go.

Getters and behaviour stay the same; only the identifiers change. The caller in the channel editor needs updating in all its places: building the new DmxValueDef, the duplicate-start check and the assignment back after editing. Other references to the old names probably need a search. A test should check that the add and edit paths still copy the name, description and start across, and that moving onto another range's start is still rejected.